The project comparison dialog does not reliably list every project. A project with no project node in PROJWBS probably either fails to load, since its name column comes back null, or is left out of the pick lists. Every project in the PROJECT table should appear in both lists, even without a project node, and comparing two projects should work as before. Users must be able to pick any project they have.

The shared loader builds each list entry by joining columns with "^". It reads column 0 with GetInt32, column 1 with GetString, and column 2 with GetString too, in the Oracle, SQLite and SQL Server branches and in both the loadAll and short forms. Column 2 is probably the node name. For a project without a project node it comes back null, and GetString on a null value throws. The other columns already use GetValue, and the comment there says DBNull formats as empty text between the separators. So I will read column 2 with GetValue in every branch. That gives an empty field rather than an exception, the same way the other columns behave. I could instead drop such projects in the SQL, or coalesce the null per database. But the user wants these projects listed, and one reader call works the same in all three providers. I should still check whether the query joins PROJWBS in a way that drops the row before it reaches the reader.

In the comparison test I will add project C with no PROJWBS row. I will record the item count of cboProject1 before selecting anything and expect 3. The comparison of the first two entries should still give the clndr_id and def_duration_type rows and "2 settings differ." That only holds if C sorts after A and B, so I need to check the list order.